The UI test helpers cannot drive the F8 CSV output of the print-range dialog. Pressing a function key waits until the whole action is done, but F8 opens a modal save dialog, so the test hangs. Reading a private field fails when that field is declared on a base class of the form. CSV output tests need both to work.

Today `Key` calls the form's non-public `OnKeyDown` through `Run`, and `Run` probably blocks until the call returns. For F8 that call only returns after a modal save dialog closes. The test has to answer that dialog itself, through `SaveAs`, so it must not block on the key. I want a variant that posts the key press with `f.BeginInvoke` on the form's own thread. The `Run` wrapper then returns at once and the test can carry on to `SaveAs` and `WaitUntil`. Adding this as a separate `KeyNoWait` keeps every existing caller of `Key` waiting as before.

`Internal` looks up the field only on `o.GetType()`, with Instance and NonPublic flags. Those flags do not find private fields declared on a base class, so `GetField` returns Nothing and the call throws. I'll walk up `BaseType` until the field is found. A field that exists nowhere would then end in a null `BaseType` failure instead of a clear message. That is acceptable in a test helper.

The new test should press F8, save to a fresh file, wait for message 27, then close with F1 and check the CSV contents.